When a paged query comes in with an OrderBy value that is not one of the recognised column names (Id, Status, StartTime, EndTime), the view model never sets Page. Handling of the results then fails on a null Page instead of returning data. An unrecognised OrderBy should still return a page of results, ordered by Id, so clients sending an unexpected or misspelled sort field get results rather than an error.

Today, when HasPageProperties is true, the code runs four independent if statements, one per column. Each compares OrderBy case-insensitively and assigns Page from queryable.Page with that column's selector, OrderDirection, Skip.Value and Take.Value. If none of them match, Page stays null, and the loop that follows dereferences it. The existing comment already says so. I'll turn the checks into a single if / else if chain and add a final else that pages by m => m.Id. That way exactly one branch always assigns Page. Falling back to Id fits because it is the first, canonical option. I'd rather not throw or return empty results, since a client sending a bad sort name should still get data. Matching stays case-insensitive, so "id" or "STATUS" behave as before.

A sibling view model has the same problem with its Id and CreatedTime options, so I'll fix it the same way. I'll also update both comments to describe the fallback. A test should send an unknown OrderBy such as "Foo" with Skip and Take set, then check that Page is non-null and ordered by Id in the requested direction. It should also check that each known name still orders by its own column.